In the open-assay form, doing a search and then clicking a row picks up the wrong assay. The row is read for its assay number by column position. A search rebinds the grid, which moves the Excluir (delete) column in front of the bound columns, so the value read is no longer the assay number. Selecting, opening or deleting after a search then uses the wrong value or fails to convert it. After any search, each of these actions should still act on the assay number of the clicked row. The grid's columns should also size to their contents.

At present every handler that needs the assay number reads it with Cells(2) on the current row. That covers the selection handlers, which are guarded by CurrentCellAddress.X > 0, and both the Excluir and Abrir branches of the button-click handler. The comments explain why index 2 was picked. Index 0 is the designer's Abrir column, the number is the second bound Ensaio property, and _buttonCol ("Excluir") is added only after the first Inicia call so it lands after the bound columns. That only holds on the first bind. A search rebinds the grid, and the Excluir column then ends up ahead of the bound columns. Index 2 then points at something else: either the button column or a different bound field. The implicit conversion to Integer can then throw InvalidCastException, or the code quietly opens or deletes the wrong assay.

I could try to keep the order stable, for example by setting DisplayIndex, removing and re-adding _buttonCol after every rebind, or turning off AutoGenerateColumns. Each of those spreads order bookkeeping across every place that rebinds, and it stays fragile. The bound column is already called "numeroEnsaio", because the property name becomes the column name, the same way "tipoEnsaio" and "Acao" are referenced by name in the setup block. So I will read Cells("numeroEnsaio") everywhere. That does not depend on position at all. The comment next to the Columns.Add call will lose the part about Cells(2), since that no longer applies. The placement after Inicia still matters for how the columns look.

There is a catch. If a search ever binds a source whose property is not named numeroEnsaio, looking up the column by name throws instead of returning a wrong value. I think that is a better failure, but I should check that the search query binds the same Ensaio shape. The guard CurrentCellAddress.X > 0 still assumes that index 0 is the Abrir column. I am leaving it alone, but it probably deserves a look, because a rebind could move columns there too. While I am in the setup block, I will add AutoResizeColumns after the header and visibility tweaks so the widths fit the content.

A test should load the form, run a search that rebinds the grid, and then click a data cell, the Abrir button and the Excluir button. Each time it should check that numeroEnsaioSelecionado matches the clicked row's assay number. It should also check the same behaviour before any search, to confirm the first-load path still works.